The round tests and the round-end tests each carry their own private helper that reads the game controller's "platformCount" field by reflection. This duplicates the same knowledge, the field name and its long type, in more than one test class. If that field is renamed or retyped, every copy breaks separately. Test authors want one shared way, available on the play session itself, to ask how many platforms have been landed on this round. The tests should keep checking exactly what they check now.

Right now RoundTests has a static Landed(Play) that goes through Get<long> on Game(p) for "platformCount". RoundEndTests has its own static Landed that casts Kit.Get on play.Find<GameController>() to long. They do the same thing twice, and the tests call them in steering conditions such as reaching 3, 10 or 8 landings, in snapshots taken before a freeze check, and in the fruit-chain loop. Play already holds the shared plumbing: Steer, Do, Find. Asking how many platforms have landed belongs there too.

So I'll give Play a public Landed() that returns the same reflected long. Then I'll delete both static helpers and rewrite each call site as play.Landed(). I thought about keeping a static helper in a shared test utility, but Steer callbacks already close over play, so an instance method reads more naturally. It also keeps the field name in one place, next to Steer, which already reads "roundActive" the same way. While I'm in Steer, I'll look up the GameController once at the start instead of on every Active() check, since the loop runs up to 6000 times. One thing to watch: if the controller were ever replaced in the middle of a Steer call, Active() would now read the old instance. For these round tests that probably doesn't happen, but it's worth confirming. Landed() itself still calls Find every time, so the value it reports stays current.

Nothing about behaviour should change. Thresholds, the freeze assertion comparing the count before and after waiting, and the ScoreText check against the landed count all stay as they are. The existing tests are the pin: they should pass unchanged, which confirms Landed() returns the same long the old helpers did.